The SQL Server provider no longer builds after the shared key-guarantee values were renamed. The old names only told you whether a guarantee was there at all. The new names say whether a key is only declared in the catalog or actually enforced by the database. This provider still uses the old names when it reads primary, unique and foreign keys, so it needs to move to the new ones. The metadata it reports must not change: every key should end up with the same guarantee it gets today. Otherwise generated constraints and the "enforced" count in the trace would shift without anyone noticing.

When this provider reads table metadata, it gives each key a guarantee value. For primary keys there are several paths. A table with no usable key data gets NONE. So does a key where any column name comes back empty. So does a composite key, which is never given a guarantee. So does the branch that takes the key column from the fifth column of the information-schema row. A single-column key gets GENERATED only when generatePkUkConstraints is on and pkIsEnforced is true. Otherwise it gets NONE. Unique keys are always passed GENERATED. Foreign keys come from the catalog and are then passed through a filter. A key keeps its value if it is already NONE, or if the table it references is not in filteredTables. Any other key is rebuilt with NONE. Finally a trace line reports how many foreign keys have a guarantee other than NONE and calls that number "enforced".

The shared KeyGuarantee enum now has Declared and Enforced in place of NONE and GENERATED. The mapping is one-to-one. NONE always meant "the catalog says this is a key, but we won't rely on it", which is Declared. GENERATED meant "the database enforces it, so we can generate constraints from it", which is Enforced. So each use of NONE becomes Declared and each use of GENERATED becomes Enforced. No branch changes. I will not add aliases or keep the old spellings. That would leave two names for each state, and these renames are meant to make the meaning clear. Other providers are taking the same kind of renames too, such as the result-status and editability values.

The FK filter needs care because its condition is a negative test. It still reads "keep it if Declared or if the referenced table is not filtered; otherwise downgrade to Declared". Swapping the name one for one keeps that logic exactly. The trace count also stays a "not Declared" test. That matches the word "enforced" in its message better than before. I leave the message text and its trace code itgenspr161 alone.

I also drop the using for Draritix.Data.Providers.AnsiSql.Util. It probably isn't needed here any more. Before removing it, I still need to check that nothing in the file resolves through it. DataBasicUtility and the trace helper probably live elsewhere, but I should confirm that and not assume it. Other code may also store or compare these enum values by name or number, for example in serialized metadata or config. That needs a look, because the ordinal values may have changed along with the names.

Tests should pin down the guarantee mapping path by path. A single-column primary key with constraint generation on and an enforced index comes out Enforced. The same key with generation off, or with the index not enforced, comes out Declared. Composite keys, keys with an empty column name, and the fallback path all come out Declared. Unique keys come out Enforced.

For foreign keys, a test should check that a key referencing a table in the filtered set is downgraded to Declared. It should also check that a key referencing a table outside the set keeps its original guarantee. The count in the trace should equal the number of foreign keys that are not Declared.